The search-filter and facet-building code in the data-layer services is full of explicit casts that change nothing: comparisons on availability and file format, the projections that build the facet lists, and the rejected-state checks in the import movement counters. They add noise, raise redundant-cast warnings, and make it harder to see what each line actually compares or returns. The casts should go, with filtering, facet counts and ordering, and rejection counts all behaving exactly as they do now. This cleanup should be a readability fix only, with no change in behaviour.

In the search service, two filters compare record fields against nullable ints from the query: `(int?)l.IdDisponibilite == query.VentilationIdDisponibilite` and the same form for `IdFormatFichier`. The facet block then builds each list by grouping, creating `CountedId.New(...)` inside an anonymous object, ordering by count descending, and finally casting the value to `CountedId<int>`, `CountedId<byte>`, `CountedId<IdLibelle<int>>` or `CountedId<string>` before `ToList()`. The matching movement-counter code in the import services calls `etatsRejet.Contains((short)m.IdEtat)`.

None of these casts does any work. `IdDisponibilite` is nullable, because the facet code filters it with `!= null` and reads `grp.Key.Value`, and it is a byte, because that facet ends in `CountedId<byte>`. Comparing a `byte?` with an `int?` already lifts through the implicit byte-to-int widening, so the written `(int?)` only repeats a conversion the compiler inserts anyway. `IdFormatFichier` is probably also a small integer type, and the same reasoning applies, but I still need to check its declared type. For the facets, `CountedId.New` is presumably a generic factory that infers `T` from its first argument and returns `CountedId<T>`. If so, each cast converts a value to its own type. For `IdLot`, `grp.Key ?? 0` is an int, so `CountedId<int>` is what comes out anyway.

The obvious alternative is to keep the casts and silence the warnings. I don't like that, because the casts suggest a conversion the reader has to reason about when none is needed. Removing them leaves each expression's type determined by its operands, which is simpler to follow. I am keeping the explanatory comment above the filters. It says the values are cast to `int?` to compare with the nullable query value, and that conversion still happens implicitly, so the comment stays true.

Before removing the facet casts I have to confirm that `CountedId.New` really returns `CountedId<T>` and not a base type or interface. If it returned anything else, the casts would be load-bearing and assigning to the `ventilator` properties would no longer compile. The same goes for `etatsRejet`. I need to confirm its element type and the type of `IdEtat` in each of the three counter sites. If `IdEtat` is short, or a byte that widens to short, then `Contains` accepts it directly. If `IdEtat` were nullable in any of them, the cast would be doing real work and must stay. The compiler will catch type mismatches, so a clean build is the first check.

The edge cases come out the same. A record with a null availability or format still never equals a non-null query value, because the lifted comparison returns false, and the filters only run when the query value is non-null. A query value outside the byte range still matches nothing, because the comparison happens in int either way. The facets keep their grouping: null `IdLot` is reported as 0, null `IdDisponibilite` and `IdMarque` are excluded, and the count-descending order is unchanged. If these filters are translated to SQL, the expression tree probably carries the same conversion node whether the cast is written or implicit, but that is worth confirming against the generated query.

Tests should pin down the behaviour rather than the syntax. Filtering by an availability or file-format id should return exactly the records with that id and exclude nulls. The facet lists should keep their counts and their descending order, with null batches grouped under id 0. The rejection counters should give the same totals for a movement set that mixes rejected and accepted states.